The example scenes (inventory and Kanban) name their canvas GameObject "DDCanvas", the same string as the component type and the tag, so the hierarchy reads ambiguously. Please name it plainly "Canvas". Also drop the using directive for System, which these files no longer need.

Both example hosts build their UI root the same way. They call Build.Ui with the name "DDCanvas", attach typeof(DDCanvas), set the tag "DDCanvas", and place the canvas at (960, 540, 0). The GameObject's name repeats the component and tag names, which adds nothing. In the hierarchy it suggests the name matters, even though lookups probably go through the tag. I'm renaming the object to "Canvas" in both scenes and leaving the tag and the component type as they are. Anything that finds the canvas by tag keeps working. I still need to check that nothing calls GameObject.Find("DDCanvas") or otherwise matches on the object's name, since that would break.

While I'm in both files I'm also removing the using directive for System. I believe nothing in them uses it, and the compiler will confirm that. A test should check that each scene has a single canvas, with the tag DDCanvas, the DDCanvas component, and the name "Canvas".